The AddItem method on TokenList takes ten positional arguments with vague names like left, right, pre, post, ptHead, ptTail, leafNum and flag. Callers cannot tell what each one means. The parameter names should say what each range or value is, to match the renamed TextToken fields, so the parameters are hard to mix up.

Right now AddItem takes tokenStart, tokenStartMinus1, left, right, pre, post, ptHead and ptTail. It also takes leafNum and a bool called flag. It passes all of them in order to the TextToken constructor, checks left/right with CheckPair, and counts lines over ptHead/ptTail. TextToken's fields and constructor parameters are being renamed at the same time: indent, content, trailing and break ranges, plus wordCount and hasHtmlSpecialChars. With that, the old names here no longer line up with anything. A swapped argument in a call this long is easy to miss.

I'm only renaming the parameters in place, to blankStart/blankEnd, wordStart/wordEnd, trailingStart/trailingEnd, breakStart/breakEnd, wordCount and hasSpecialChars. The order stays the same, so callers still compile and behave as before. I could use TextToken's exact names, but "word" and "blank" read more clearly for the tokenizer side.

Because the order does not change, CheckPair still validates the third and fourth arguments, and CountLines still uses the seventh and eighth. The callers still need checking to confirm they already pass values in these meanings. A test should confirm that the LineIndex and line counts match before and after the rename.